The obsolete password generator interface declares single-password lengths and the minimum number, upper-case and lower-case counts as unsigned integers. This makes an ordinary implementation awkward, because it has to cast everywhere to compare against list counts and array lengths. These members should use plain signed integers so that implementers can work with them directly.

Today IPasswordGenerator takes uint for the length in both single-password GeneratePassword overloads. Its MinimumNumbersCount, MinimumUpperCaseLettersCount and MinimumLowerCaseLettersCount are UInt32. The implementation I'm writing builds the password in a List<char>, compares chars.Count against length, indexes the dictionary with a random int, and loops up to a minimum count. Every one of those spots would need a cast between uint and int. I'll switch the two single-password overloads and the three minimum-count properties to int/Int32. Negative values then become possible, so the implementation has to cope with them. Taking at least one forced character per class when a force flag is set, even if the minimum is 0 or less, covers that.

I'm leaving the GeneratePasswords batch overloads on uint for count and length. A batch count can't sensibly be negative, and the implementation can cast length with (int)length when it calls the single overload. Any other implementers or callers of this interface probably need their signatures updated too, and that still needs a look. Tests should pin down four things. A forced class always contributes at least one character. An exception is thrown when the forced characters exceed length. The output length equals the requested length. An empty dictionary is rejected.